The chest-drawing code decides in two separate places whether it may take items out of a chest. Each place writes its own inline version of the ownership rule: claim the chest's own inventory first, but never claim it when drawing from a multi-user chest reservation. These copies can drift apart. The rule should live in one documented place, and behaviour should stay exactly as it is now.

Both `RemoveItem` and the lookup that returns the first chest containing a given item walk the chests in route order. Each resolves the inventory through `MultiUserChestCompat.GetEffectiveInventory`, then applies the same test. If the effective inventory is the chest's own `GetInventory()`, `ContainerRegistry.TryTakeOwnership` must succeed or the chest is skipped. If it is something else, such as the plug-in's reservation, the chest is drawn from with no claim. `RemoveItem` writes this as a negated `continue` guard, and the lookup writes it as an or-clause inside a longer condition. The rationale sits only in the doc comment on `RemoveItem`. I want one small private helper that takes the container and the resolved inventory and returns whether drawing is allowed. That comment moves onto the helper, and the `RemoveItem` summary points to it.

I am keeping the ordering in both callers. The helper runs only after the null check and the count/contains check, so an empty or irrelevant chest is never claimed. Inside the helper, the short-circuit means `TryTakeOwnership` is never called for a reservation. I am not folding the claim into `GetEffectiveInventory`. That method resolves which inventory to use, and claiming there would also claim chests that hold nothing we need. A test should pin three things in both paths. A chest whose own inventory is used and whose ownership is refused gets skipped. A reservation-backed chest is drawn from without `TryTakeOwnership` being called. A chest without the item is never claimed.